In asset analysis, working out the present condition index breaks in two places. When the code reads the first point of a predictive curve, it is not reading the sorted points. Processing the same asset key twice throws a duplicate-key exception. The wanted outcome is correct starting condition values and no crash when an asset repeats.

When a predictive curve has points, the code sets an ascending XValue order on PredictiveCurvePoints and then calls Load on the curve object, not on the collection. The order is set on the collection, so that load probably does not re-read the points in the new order. Taking index zero therefore may not give the lowest XValue, and dYValue can be wrong. The fix is to call Load on PredictiveCurvePoints itself, so the sort applies to what is read. I am not re-querying the whole curve, because only the points are needed here.

Further down, _assetPresentConditionIndexValues.Add(intAssetKey, …) throws if the key already exists. That can happen when an asset is met more than once or the analysis runs again on the same object. Assigning through the indexer makes the last value win and avoids the exception. That seems right, since the value describes the current year's condition. A test should check that the first point has the smallest XValue, and that a repeated asset key neither throws nor keeps a stale entry.